The media scan view model exposes its per-latency sector counts as six properties named A through F. Anyone reading the view, writing a binding or checking a test has to open ShowTally to learn which bucket each letter means, and nothing stops the letters from being mixed up. Each of these properties should have a name that says which latency range it reports, from under 3 ms up to over 500 ms. What users see and the text each property holds stay the same. Every place that reads these properties should keep working under the new names.

Today MediaScanViewModel declares the fields _a through _f with [ObservableProperty], so the generated properties are A through F. ShowTally fills each one by formatting a localized string with the matching entry of tally.Buckets. A gets bucket 0, the sectors that took less than 3 ms. B through E get buckets 1 to 4, covering the ranges up to 10, 50, 150 and 500 ms. F gets bucket 5, sectors over 500 ms. The only link between a letter and its range is that formatting call, and the letters are split up by unrelated fields such as _avgSpeed and _closeVisible. That split makes the names harder to read still.

I'll rename the backing fields to _sectorsUnder3Ms, _sectorsUnder10Ms, _sectorsUnder50Ms, _sectorsUnder150Ms, _sectorsUnder500Ms and _sectorsOver500Ms. The generator then produces properties named for each bucket's upper bound, and the last one is named for its lower bound. The names could spell out both bounds, like the localization keys do ("less than 10 ms but more than 3 ms"), but that gets unwieldy. The ranges run in order, so the upper bound is enough to tell them apart. Another option is to expose the buckets as a collection. That would change how the view binds to them and goes beyond a rename. I'm keeping the fields in the same positions and keeping the same format strings and bucket indices, so the displayed text does not change.

The rename is not complete inside this file. The view that shows these lines probably binds to A through F by name. A compiled binding would fail at build time, but a reflection-based one would fail silently and leave the labels blank, so the view markup still needs a look and an update. The ScanStatisticsTests helper Counted builds an array from vm.A to vm.F. It must switch to the six new properties, in the same order, and still sum the leading number of each line.

For tests, the existing Counted check is the right one to keep: the sum of the six bucket lines should equal the number of sectors scanned, so a property that is dropped or left unset shows up as a wrong total. It would also help to check that each property gets its own bucket by giving the buckets distinct counts. A sum alone would not notice two properties being swapped.